While an account check is walking accounts through the game, a Facebook sign-in the server has confirmed hijacks the loading and logs in with the Facebook account. The checked account gets replaced mid-check. The check should keep its own account, and Facebook should take over only when no check runs.

Today `Update` logs in with `FbScript.user_fb_id` whenever `FbScript.canLoad` is set and `_account` differs from it. It pays no attention to `AccountCheckScript`. `Relogin` already prefers `check.curAccount` when a check instance exists and its account is non-empty, and it falls back to the device id otherwise. So during a check, a Facebook user who is signed in gets swapped in on the next frame. The account under check is lost, and the two logins probably keep fighting each other. I'll pull the "which account is the check on" lookup out of `Relogin` into a small helper that returns null when there is no check or the account is empty. `Relogin` uses it with the device id as fallback, and `Update` skips the Facebook login while it returns non-null. Keeping the null and empty rule in one place stops the two callers from drifting apart.

A test should first pin the normal case. With `WaitingForCheckVersion` off and a Facebook user set, one short engine run logs in as the "fb" profile. Then a started check must still walk each account of the asset, with Facebook no longer overriding them.